The section banners and doc comments in the main window view model carry internal planning labels: "task 13", "US 15.2 slice 2", "ADR-38", "B.93" and similar. These mean nothing to anyone reading the code without the planning documents, and they go stale once the plans move on. Please strip those tracker references from the comments and keep the plain description of each section and behaviour. Where a label was the only content, the surrounding sentence should still read naturally. Behaviour, defaults and preference keys must not change at all.

The view model is split into sections with banner comments such as "====== Proxy library (task 15) ======" and "====== Timeline transport (US 15.2): wall clock on the timeline ======". Many doc summaries also carry inline citations. Examples are "Persisted per-machine (ADR-38), checked by default", "Halve the chrome toolbar's opacity while a show runs (B.93)", "solo is the monitor's selection (ADR-39)" and "the orphan sweep (ADR-12)". These point into a planning system that readers of this file cannot consult, so they add noise and imply history the code itself does not explain.

The fix is purely textual. Where the reference is a parenthetical, I drop it and any space or punctuation that goes with it. In the banners that means "(task 10)" and "(US 7.4)" simply vanish. "(task 10 + the final filter slice)" goes entirely, because "the final filter slice" is also planning vocabulary. Some references are woven into the sentence and need a small rewrite instead of a deletion. "Task 16/17 preferences persisted" becomes "These preferences persisted". "the B.58 listen override retired (ADR-39)" becomes "the listen override retired". "(ADR-40 manifest shape, in LoudnormCacheStore)" becomes "(the manifest shape in LoudnormCacheStore)". "(ADR-37: the former immersive Edit peer)" keeps its descriptive half as "(the former immersive Edit peer)". "(US 9.5, one tab: export-proxy)" keeps "(one tab: export-proxy)". In each case I keep whatever still describes behaviour and drop only the identifier.

I could add a short gloss for each reference, for example explaining what ADR-38 decided. That would mean inventing summaries I can't verify from this file. The surrounding sentences already state the useful fact, such as "per-machine, on by default", so deleting the label is enough. I am also not touching the banner structure or reordering sections, to keep the change small and reviewable.

There are a few edge cases. The same label appears on more than one line, for instance ADR-38 in several consecutive summaries, and I want every instance gone, not just the first. Line wrapping in the multi-line doc comments should stay sensible after the deletions. The "column (B.93). Genuine failures" summary has to end up as "column. Genuine failures", with the sentence boundary intact. I also must not disturb any string literal. The tooltip text on _skippedBannerTip, the UserPrefs keys like "playback.warnings" and "scrub.snapnotes", and the default values all stay exactly as they are. The edits sit inside comments and XML doc summaries, so the compiled output should be unchanged.

Other files probably carry the same kind of references, since labels like "see PlayoutTransport.cs" suggest a wider codebase written the same way. This change covers only this file. A project-wide sweep for patterns such as "ADR-", "US " followed by a number, "task" followed by a number, and "B." followed by digits would still be worth doing separately. Within this file I should search those patterns afterwards to confirm nothing was missed, for example in regions I am not editing directly.

No behavioural test applies, because nothing executable changes. A build confirms that no comment edit broke syntax, such as an unterminated XML doc tag. The existing suite should pass unchanged. If the project wanted to prevent these labels from creeping back, a lint or grep-based check over the source for tracker patterns would be the thing to pin down, but that is beyond this cleanup.